Clean up leftover noise in the shape-grouping code that attaches a databox to its shape. An unused local holds the shape ID, and a pointless alias re-casts the selection before the alignment box is refreshed. Grouping behaviour must not change, and compiler warnings should go away.

Right now, when a databox exists, the code builds an empty selection on the active page and selects the shape and the databox. It then groups them and sets the databox's LocPinY formula. Along the way it stores Shape.ID in a local called id that nothing reads. Near the end it casts newSelection to Microsoft.Office.Interop.Visio.Selection into a variable xx, only to call UpdateAlignmentBox on it. newSelection is already declared with exactly that type, so the cast is a no-op. The alias is just noise that hides which object is being updated.

I'll drop the unused id and call UpdateAlignmentBox directly on newSelection. The same call happens on the same object at the same point, after the group is formed, so the alignment box still encloses the new extent. This matches the wider sweep of removing dead locals and redundant casts elsewhere. No behaviour change is intended, so a test only needs to confirm that the grouped shape's alignment box still covers the databox.